The processing-block monitoring sections in the Mpc4g2 configuration code refer to members of the shared enumerations (data entity domain, frequency-domain calculation method, value comparison type, output type) under several different spellings. Each file uses its own variant, so they no longer agree with the shared definitions or with each other, and the configuration project cannot be built. Every block should use the one agreed set of enum member names. Filtering, default parameters, default output types and validation warnings must behave exactly as they do now.

This monitoring section filters its data entities by domain, picks default frequency-domain parameters by calculation method, and maps a domain to a default output type. It also registers validation warnings for the order-tracking speed range. Each of these names a member of a shared enum, and the names it uses are `DataEntityDomain.Dc`, `DataEntityDomain.Time`, `FrequencyDomainCalculationMethod.SingleLineComponent` and `ValueComparisonType.AreGreaterThan`. The sibling blocks spell the same concepts differently: `MeasurementDc`, `DirectCurrent`, `Frequency`, `Line`, `UserDefinedBand`, `Bands`, `GreaterThan`, `Scalar`. They cannot all match a single enum definition. So the code as a whole does not compile, and where it happens to compile, nothing ties it to one vocabulary.

The canonical names appear to be `DcDomain`, `TimeDomain` and `FrequencyDomain` for domains, `SingleFrequency` and `Band` for calculation methods, `Greater` for the comparison, and `ScalarAmplitude` for the scalar output type. The other blocks are moving to these same names. `TimeFiltered` and `MeasurementAc` are probably already correct, because they keep their spelling everywhere they appear. In this file the work is mechanical. The `DcDomainDataEntities` filter and the `Dc` case in the output-type switch both become `DcDomain`. The two `Time` references become `TimeDomain`: one in that switch and one in `UpdateDomainParametersIntegratedPhysicalQuantity`. The `SingleLineComponent` case becomes `SingleFrequency`. The three speed-limit rules move from `AreGreaterThan` to `Greater`.

I could instead add the old spellings back to the enums as obsolete aliases and leave the callers untouched. I'm rejecting that. Alias members share values with the real ones, so a switch that names both gets duplicate case labels. Aliases would also keep the drift alive, when the point is one name per concept. Changing the callers is simpler and leaves the enums clean.

Meaning has to stay the same. `Greater` must be a strict comparison, the way `AreGreaterThan` was taken here, so that a minimum or maximum of exactly zero still raises the tracking-range warning, and a maximum equal to the minimum still warns. I need to confirm that in the comparison implementation rather than assume it. `TimeFiltered` still shares the `DcAverage` branch with the DC domain. The `SingleFrequency` case must still return the line peak-peak rectifier with a fresh `Averaging`. A second concern is persistence. If any of these enums is written to or read from configuration files by name, existing files could stop loading, so the XML writers and any deserializers still need a look. The device writer seems to emit its own attribute strings, but I haven't verified that for every enum.

Other places probably need the same treatment. The remaining processing blocks, the device monitoring writer with its DC, then time, then frequency ordering, any UI or localization code that switches on these enums, and the unit tests all need to be searched for the old spellings. The compiler will catch most of them. It will not catch string-based lookups or reflection over enum names.

Tests should pin down the following:
- `DcDomainDataEntities` returns only DC-domain entities, and an empty sequence when `DomainStaticDataEntities` is null.
- The default output type for the time domain is `DynamicTimeValue`, and for filtered time and DC it is `DcAverage`.
- Default parameters for `SingleFrequency` carry the peak-peak line rectifier.
- The integrated physical quantity is applied to time and filtered-time entities only.
- The three order-tracked validation rules fire when a limit is zero or below and when the maximum is equal to or below the minimum, and stay silent otherwise.